The reward placeholder and charge-invoice code in this partial of ApplicationViewMonoBehaviour calls collection helpers by short, unclear names (B, C and H) that come from the Common.Linq import. Readers cannot tell that these mean "count", "first match" and "filter", and the project's Common.Linq helpers are being moved to standard LINQ names elsewhere. I want this file to use the standard System.Linq operations, with the extra import gone. The placeholders, invoice rows and price keys must behave exactly as they do now.

Today the file imports both System.Linq and Common.Linq. The opaque helpers come from Common.Linq, and three are used. `h.B()` guards the reward block by checking that the reward collection is non-empty. `h.C(predicate)` picks the first reward whose `b()` is a `ResourceDefinition`. The same `C` is used twice on `Invoices` to pick the first invoice where `charge.A()` holds. `H(predicate)` filters `offerItem.Invoices` down to the invoices that get a row. Going by how the results are used and by the comments, these are count, first-or-default and where.

The other files in this change rename the Common.Linq members `H` and `A` to `Where` and `Any`. Once that happens, keeping both namespaces imported would probably make extension calls like `Where` or `FirstOrDefault` ambiguous between the two. So I plan to drop `using Common.Linq;` and rely on the existing `System.Linq` import. I could have kept Common.Linq and called the renamed members through it, but in this file they are plain extension calls on `IEnumerable`, and the framework versions say the same thing without a second namespace. The one-letter names give the reader nothing, so keeping them is not worth it.

Behaviour has to stay the same. `FirstOrDefault` returns null when nothing matches. The existing `null != l` and `null != h` checks already handle that, so the fallbacks of 0, an empty string and the later product-price overwrite are unchanged. `Where` keeps the source order, so invoice rows are still created in the same sequence. `Count()` may walk the whole sequence when the source is not a collection, which for reward lists should not matter. One difference is the null case the comment warns about: `h` is still dereferenced when it is null, but `Count()` probably throws `ArgumentNullException` rather than whatever `B()` threw. I am not trying to change what callers that pass null get. I also still need to check whether any other helper in this file's unseen parts relies on Common.Linq, because removing the import would break it.

Elsewhere in the project, the matching mediator and decorator files are being moved to readable names at the same time. Any remaining callers of the old Common.Linq short names still need a look, so that nothing depends on members that no longer exist.

A test should pin down the placeholder values. The first resource reward should supply the amount and icon. A list with no resource reward should give 0 and an empty string. An empty list should skip the block. For invoices, only entries that pass `A()` should produce rows, in their original order. The price key should take the first passing invoice's `TotalFeeAmount` unless a payment product's locale price overrides it.